The web service's two upload methods always save files under a hard-coded folder in Program Files. That breaks any deployment where that folder doesn't exist or isn't writable. The upload location needs to be set per deployment from configuration, relative to the site, and not fixed in code.

Both upload paths, the first method and UploadFile2, build the target with GetPathInFolder. They pass it the literal C:\Program Files\SelriRo\SCN\ and the diacritic-stripped file name, then use nCounter and sPath2 to avoid name collisions. The hard-coded absolute path ties the service to one machine's layout. On a host without that directory, or where the app pool can't write there, uploads fail. I'll read an "UploadPath" app setting through ConfigurationManager and resolve it with HostingEnvironment.MapPath, so the value can be a virtual path such as ~/Uploads. That keeps files inside the application and makes each deployment configurable. I'm not hard-coding a new path in code, because the old literal shows exactly why that approach fails.

Edge cases need care. If the setting is missing, MapPath gets null and GetPathInFolder probably receives null, so web.config has to define UploadPath. MapPath also rejects absolute physical paths, so the setting must be virtual. ConfigurationManager needs a System.Configuration using, which I still need to check. I should also check how GetPathInFolder joins the folder and the name now that the trailing backslash is gone. A test should confirm that both methods write under the mapped folder and still apply the counter on collisions.